Short hex colour strings are parsed wrongly. A three-digit value such as "#FFF" should mean white, and a four-digit value such as "#8F00" should mean half-opaque red, as in CSS and XAML. Today each single hex digit is taken as the channel value itself, so every channel lands between 0 and 15. "#FFF" comes out almost black and almost every short colour looks dark or nearly transparent. Short forms, with or without an alpha digit and with "#" or "0x" prefixes, should give the same colour as their full-length equivalents.

In the colour-parsing routine, the short-form branches each read one hex digit per channel with byte.Parse and NumberStyles.HexNumber. The #RGB and 0xRGB branches pass the digits straight to Color.FromRgb. The #ARGB branch and the branch before it pass them to Color.FromArgb. That branch reads digits at offsets 2 to 5, so it is probably a prefixed alpha form. A digit can only be 0 to 15, so the resulting colour uses only the bottom sixteenth of each channel's range. The cause is that the nibble is never expanded to a full byte. The convention is that "F" means "FF", "8" means "88", and so on.

Expanding a nibble n to nn is n * 16 + n, which is n * 17, so I multiply each parsed value by 17 in all four branches. Another option would be to double each character and reuse the long-form parsing. Multiplying keeps the existing Substring and byte.Parse structure and changes only the argument expressions, so it is the smaller edit. The multiplication happens in int, because byte times int promotes. The largest result is 15 * 17 = 255, so the cast back to byte never truncates, and 0 still maps to 0. The alpha digit gets the same treatment as the colour channels, so "#F…" becomes fully opaque instead of nearly transparent, and "#0…" stays fully transparent.

The long-form branches, such as the "#" branch for lengths over 9, are already full-byte and stay as they are. Tests should check that "#FFF" and "0xFFF" give 255,255,255 and that "#F00" gives pure red. They should check that "#8F00" gives alpha 136 with red 255. They should also confirm that each short form matches its long-form equivalent, for example "#ABC" against "#AABBCC".